When the skater turns around and rides left across a tier transition, the tier's streaming load starts at the wrong loading trigger. It starts only at the trigger placed for riders going right, so going left the loading screen and HUD misbehave around the tier boundary. The load should start at whichever tier loading trigger the skater meets first, in either direction.

Today the collider starts a tier's stream load only when the trigger's CTriggerTierUI LoadingPhase is PRE_LOAD. The layer triggers keep that rule, and it fits them. A tier has a PRE_LOAD trigger left of its tier trigger and a POST_LOAD one right of it, so a skater riding left meets POST_LOAD first. Because of that, nothing starts the load until the skater reaches the PRE_LOAD trigger on the far side, after the tier trigger has already been crossed, and that trigger then drops the HUD into tier loading at the wrong time. I could add a separate branch for each direction. A single comparison is tighter: start the load when "phase is PRE_LOAD" equals "HorizontalDirection > 0". A direction of exactly zero counts as leftward under this rule. I'll note that rather than handle it.

Tests should pin two things down. Riding left, the loading state should appear while TierNumber is back at 1. Past the left-hand trigger, the HUD should stay HUD_OPEN with the gameplay panel active and pause still reachable. The harness also needs the transfer button placed under the gameplay panel. Then a turnaround tapped while the tier loading screen shows is refused, and HorizontalDirection stays 1.